Cancelling an invoice does not work as it should. The cancel request puts the mark of the invoice to cancel under the "aade-user-id" key instead of under "mark", so the service never gets the mark it needs. This needs fixing so cancellation actually targets the given mark. Separately, every request class calls the same service helpers under a different name for each step: credential check, decoding stored settings, building the test credential token. That makes the classes hard to compare and maintain. The helper names should be consistent across all request classes.

In the cancel path, after the early branch, the code builds an empty postData and a NameValueCollection from HttpUtility.ParseQueryString(String.Empty). It then adds markToCancel under "aade-user-id" and, if GetDefaultNote() is not empty, a "Country" entry. Probably this collection becomes the query string of the cancel call. If so, the mark is sent under the user-id name and no "mark" parameter goes out at all. That name looks like a slip copied from header setup elsewhere. The user id probably already travels in its own header from RequestContext.GetHeader(), but I still need to check that. The fix is just the key: "mark". The value and the Country branch stay as they are.

The second problem is naming. In the constructor of this class, InitVars (a DataQueryService from RequestContext.CreateEntry()) exposes ConvertProdToExternalCredentials, LoadsXSDSchemeFile and CreateCredentialsKey. The other request classes reach the same three operations as Verify/Transform/Derive, CheckCredentials/Decode/CreateToken, CheckUser/Decode/Encrypt, and EncodeCredentials/FormatHeader. Each call site has the same shape: a credential result passed to SetPath, three decoded settings for SetTarget, SetQuery and SetFormat, and a token built from User and Key for SetQuery and SetFormat in the fallback branch. So these are one set of operations under many aliases. I will settle on ValidateCredentials, DecodeValue and BuildCredentialToken everywhere. The names say what the results are used for. "LoadsXSDSchemeFile", for example, says nothing true about a call that decodes a registry string.

The renames must happen together with the declarations on the service types. Any call site that keeps an old name will fail to compile, so I need to search the whole project for the old aliases, including the token call in the pathValue substitution. Behaviour stays the same: same arguments, same order, same SetTitle logic that depends on DataQueryService.IsSuccess. Only the names change.

A test should capture the outgoing cancel request and check that the mark appears under "mark" and not under "aade-user-id". It should also check that Country is present only when a default note is set. For the renames, a clean build plus the existing request tests should be enough.